The package management window carries small leftovers that make it harder to read. An unused namespace import sits at the top of the file. The exception caught while reading the pending journal is named as if it came from a resolve step. The file should read cleanly, with no change in behaviour.

In the status-reporting path of PackageManagementWindow, the code builds a message and then tries `journal?.Read()` to find an unconfirmed operation. The filter on that catch accepts IOException, UnauthorizedAccessException, InvalidDataException and JsonException, but the variable is named `resolveFailure`. That name reads like a leftover from some other step and misleads anyone tracing which failure sets `message` to the "LocalFailed" text. I'll rename it `journalFailure` so it names what actually failed. The filter, the `T("LocalFailed")` assignment, and the later `pending is null` check stay as they are. The `using System.Text;` directive also looks unused here, so I'll drop it. This matches the same naming tidy-up happening in neighbouring classes.

Behaviour should not change at all. The real risk is the import. If anything in the file still uses a type from System.Text, such as StringBuilder or Encoding, the build will fail. System.Text.Json keeps its own directive, so JsonException still resolves. A clean build is the real check here. No new test is needed, though existing tests for the journal-read failure message should still pass unchanged.